The lazy navigation properties on the ChangeOfNameCorporate attachment model throw an exception when the referenced parent record or attachment type row no longer exists. This happens because the lookup query can come back empty. The same fault appears in the other attachment models: Support, Vacancy, Hotel, EmployeeVehicle, Shipment and others. A missing row should make the property return null, so that pages and serializers do not crash.

Today the getter for the ChangeOfNameCorporate navigation property runs DTO.ChangeOfNameCorporate_X with a "SELECT * FROM tbChangeOfNameCorporate WHERE EntryID = …" query, takes element [0] and caches it in the backing field. The AttachmentType getter does the same through DTO.ChangeOfNameCorporateAttachmentType_X with "WHERE X.EntryID=". The guards only check that the foreign key is at least 1 or has a value. If the parent row was deleted or the ID is stale, the query probably returns an empty list, and [0] throws instead of yielding null. The property already returns null when the key is unset, so returning null for a missing row fits its contract.

I'll replace the indexer with FirstOrDefault(), which returns null on an empty sequence. That needs a using for System.Linq at the top of the file. I'm choosing this over a Count check with a temporary because the one-line ?? caching form stays intact. One side effect is that a null result is not cached, because the ?? sees null again. A missing row therefore re-queries on every access. That is acceptable but worth noting. The same edit has to go into the sibling attachment models that share this pattern. A test should pin down that a positive FK or a set AttachmentType pointing at a nonexistent EntryID returns null without throwing, and that an existing row is still returned and cached.